There is no test showing that logging the garage program in to a new database creates every table the program registers. The data factory keeps its models for the whole process, so each test that logs in separately can collide with the others. Tests need one shared, logged-in database per run.

The test helper class already builds connection details: SqlCompact gives a fresh .sdf login, and SQLContext(login).CreateDatabase makes the file. Each test so far calls these on its own. QuaraRex.CustomerDatabaseFactory.Login, however, fills a process-wide factory whose models stay for the whole run. A second Login from another test would probably rebind or clash with models that are already cached. So I want one helper that logs in only once and hands every caller the same NewLoginDetail.

I keep the login in a static field and guard the check-and-create with a lock, because xUnit may run test classes in parallel. The field is set only after Login returns, so a caller never gets a half-built login. A test should read DatabaseFactory.ActiveContext.TableList before calling Model<T>(), since Model<T>() probably creates a missing table itself. The test then asserts that each registered model's TableName is in that list.